Three back-office operations misbehave. The historical storage list mangles any caller filter containing a capital "H" outside the alias prefix, so searching by a ship name like HANJIN matches nothing. With the net-weight option on, it also adds a status condition that contradicts the "结束" filter, so that report is always empty. The auditing summary's fee totals go wrong once a data range applies. Deleting a payable bill through MulDel removes a receivable row with the same ID and leaves the payable behind. All three should return or delete the right records, and the tests should prove it.

Start with HisStorageList. The caller's where fragment is written against an "H" alias, but the query reads View_StorageBill as "G", so the code rewrites it with Arg_where.Replace("H", "G"). That swaps every capital H, including those inside string literals. A filter on H.ShipName='HANJIN' becomes G.ShipName='GANJIN' and silently matches nothing. Replacing "H." with "G." keeps the alias rewrite and leaves values alone. A regex with word boundaries is possible, but "H." is enough for the prefixes callers pass. A literal that itself contains "H." would still be touched, which is rare enough to accept.

The same method has a second fault in the NetWeightOn branch. It appends G.Status='在库' and then always appends G.Status = '结束', so with the option on no row can pass. The branch should exclude in-stock rows instead, using Status<>'在库'. That is redundant next to the '结束' condition but no longer contradictory. The test probably runs with the option off, so this part is a reasoning fix rather than something the test exercises.

Next, the auditing summary query in RetrieveRow. Both the receivable and payable branches splice in CreateWhere(""). When a data range is active, that condition probably refers to columns on a GTMAIN alias, GA, perhaps a port restriction. Neither branch joins GTMAIN, so the generated SQL is invalid or filters nothing useful. I'll inner-join GTMAIN as GA on TrackID in both branches. An inner join drops bills whose TrackID has no GTMAIN row. That looks intended for tracked bills, but I should check that the test's bills have matching GTMAIN rows, or the totals will drop. In the test, before setting Datarang to "1", I'll give GetBaseData.UserPort a row and insert a SYUSERPORT entry for user 7 with port SHA. That way the range-restricted path has real user-port data to build its condition from.

MulDel's PayableManageBill case first deletes ReceivableManageBillAP rows by BxID and then deletes from ReceivableManageBill by ID. That second statement is clearly a copy-paste slip and should target PayableManageBill. I'm leaving the AP cleanup line alone, since I don't know enough to change it. The current test hides the bug: it inserts ID 52 into ReceivableManageBill and only asserts that ReceivableManageBill is empty. Now 52 goes into PayableManageBill, and the assertions check both tables for IDs 51 to 54. The range keeps the checks independent of unrelated rows.

For the storage test, every bill uses ship name HANJIN, and the history query filters on H.ShipName='HANJIN'. If the alias rewrite corrupts the value again, the single expected row disappears. The first CA row becomes '结束' with Adate 2026-02-01, outside the 02-15 to 03-15 window. A new '在库' row for orgid 1 has Adate 2026-03-01, inside the window. It must be excluded by status, so the test also checks that only finished bills count. That leaves exactly the CB row dated 03-01. The empty result from 2026-03-05 onward still holds, because no row has an Adate on or after that date.

The existing StorageList expectations stay as they are: three rows unrestricted, and two rows with CB first under Datarang "1". I need to confirm those counts still hold with the reshuffled statuses and the extra row. The StorageAmtList amount of 5 also needs a check against the new data.